When a table walk (KGETNEXTOBJ) answers with several object lines, one per row, the reply-splitting code keeps all the rows together as one reply. Operators that read a column, such as the media size names, then see only one item and cannot report every row. Each row of a table-walk reply should come back as its own item. For the media sample, the expected result is "A4;Letter".

SeparateResponses starts a new reply at every echoed "@PJL" line or after a form feed. AddResponse then adds whatever has built up, provided it is not blank after trimming. A KGETNEXTOBJ walk echoes one "@PJL" line, lists several "\"#oid\" index scope value" lines, and ends with one form feed. So the whole table arrives as one string. Anything that works per item, for example joining the media names with ";", gets one item when it should get one per row. The class remarks are also wrong, because they say these answers hold one object line each.

I plan to keep the splitting loop unchanged and do the work in AddResponse, since that is where each finished reply is handled. I split the buffered text on '\n' and collect every line whose trimmed start is "\"#". If there are more than one, I add each of those lines as its own reply and append a "\n" to each, so they keep a line ending. If there is only one, I keep the old behaviour and add the whole reply, echo line included, as long as it is not blank. That way single-object KGETOBJ answers and INFO answers do not change. For a multi-row reply, the echo line and the form feed are dropped. Lines ending in "\r\n" keep their '\r' before the added '\n'. Callers that index into the result will probably see more items than before, so that needs a look. A test should feed a two-row media reply with the names in hex and expect "A4;Letter".